Several locals in the Engine script have names that say nothing about their purpose. Tween sequences are called mySequence5 or mySequence2 whatever they animate, and the chosen slot in the coin/bomb placement logic is called rldex. The train driver's waitAndGoToStartPoint coroutine takes two bare float parameters, f and f2. Anyone reading or changing this code has to trace each value back to learn what it is. That makes the timing and placement logic harder to review and easier to break. The names should describe their roles. Gameplay, animation and timing must not change.

This is a readability cleanup with no behavioural change. Engine builds several DOTween sequences. One punches the title and then a button in the menu animation. One scales the GUICoin up to 50 and back to 30. Two more pop the pause button and the in-game music button, one each. The first two are both named mySequence5 and the last two share mySequence2. The numbers suggest an ordering or relationship that does not exist, since these locals live in separate blocks and methods. I want each name to say what it animates: titleSequence for the title punch, coinSequence for the GUICoin pulse, and buttonSequence for the pause and music button pops.

The coin/bomb placement method stores the picked slot in a variable called rldex. It is initialised to 0 and then assigned from ids at a random position between 0 and ids.Count. It then indexes both coins and bombs, so a coin or bomb is placed only when neither is active in that slot. The name is unclear, and in a method that already juggles two arrays, a switch and a string flag, a misleading index name is a real hazard. randomIndex states what it holds. Every read of it gets renamed together: the activity check on both arrays and the toggleCoin and toggleBomb calls. The logic and the literal arguments (20f and 15f for the durations, plus velocity) stay exactly as they are.

The driver class has the same problem. In waitAndGoToStartPoint, f is the wait before the train is released after being disabled. f2 is an extra wait applied only when secondaryTrain is set, and it defaults to 0f. I am renaming them waitTime and secondaryWaitTime and keeping the default, so calls that pass one or two positional arguments still compile and behave the same.

I considered going further and merging the duplicated menu-animation branches, which differ only in which button gets the punch rotation. I also considered pulling the scale-up/scale-down pattern into a helper. Either would change the structure of code whose branching I am not touching here, and it would mix a refactor into a rename. Keeping this to pure renames keeps it trivially reviewable. Reassigning buttonSequence for the second pop is kept as it is, since the first sequence still runs after the variable is pointed at a new one.

The main risk is compilation rather than runtime. C# forbids a local from shadowing another local in an enclosing scope. titleSequence is declared separately in the if and else blocks, which are sibling scopes, so that is fine. I still need to check that no enclosing-scope local in those methods already uses titleSequence, coinSequence, buttonSequence or randomIndex. A field with one of those names would not block compilation but would be shadowed, so I should check fields too. For the coroutine, any caller that uses named arguments such as f2: would break. I need to search the project for callers of waitAndGoToStartPoint, probably StartCoroutine sites, and update any that name the parameters.

Verification is mostly that the project compiles and nothing else changes. A play-through should pin down the same visible behaviour. The menu animation still punches the title and then the button in its branch. Coins and bombs still appear only in free slots. The GUICoin still pulses. The pause and music buttons still pop in. Secondary trains still wait secondaryWaitTime before moving to a start point, and every train is still held disabled for waitTime before release.